Several local variables in the world selection script have placeholder names that say nothing about what they hold. Examples are delay through delay4 in the game-complete animation coroutine, button2 in the camera and character positioning helpers, totalNum, vecFromInput and vectorOne. Anyone reading the coroutine or the swipe-angle check has to trace each value back to where it is assigned to learn what it means. I want these locals renamed so each name states its purpose. Behaviour, timing and public members must stay exactly as they are. This is a readability cleanup only.

RunGameCompleteAnimation reads the lengths of four animation clips into delay, delay2, delay3 and delay4. It then waits on each in turn, between setting animator bools. Which wait belongs to which stage is only visible by looking back at the assignments. Naming them after their clips fixes that at the point of use: camZoomDelay for CamZoomAnimationClip, triangleBeamDelay for TriangleBeamAnimationClip, camShakeDelay for CamShakeAnimationClip, and finalBeamDelay for TriangleFinalBeamAnimationClip. The order of the waits and the SetBool calls stays the same, so the sequence runs as before.

In moveCam and moveDudes the button pulled from buttons[currentWorld - 1] is called button2. There is no button1, so the suffix is noise. worldButton describes what it is. The two methods stay different: moveCam keeps the camera's own z, while moveDudes copies the button's z, as its comment already notes. I'm only renaming inside each method, so that difference survives.

In the path stripe timing, totalNum holds pathList.Count as a float. It is the number of stripes and feeds the delay calculation totalTime / (n + 2). stripeCount says that. I keep the float type on purpose so the division stays floating point. Switching it to int would not change this particular expression, because totalTime is already a float, but there is no reason to touch the type. I'm leaving delay there alone, since it is already clear in context.

In the touch handling, vecFromInput is the Vector2 unpacked from the nullable inputPosition after the null check. inputPos reads better and matches the nearby names startPos and endPos. I need to make sure inputPos doesn't clash with any field or other local in that scope. The existing name is inputPosition, and that stays as the nullable source, so the two remain distinct. I should still search the class for an existing inputPos member that the new local would shadow.

In the swipe angle check, vectorOne is nextWaypoint minus currentWaypoint, which is the direction of the path segment. The comment above already speaks of path direction, so pathDirection ties the code to that explanation. The comparison against minAngleBetween and the Mathf.Abs call stay as they are.

All of these are method-local, so nothing outside the class can depend on them. No serialized fields or public members change, so Unity inspector data and prefabs are unaffected. No other files need to change. There is no behaviour to test beyond the code still compiling. A quick manual check of the world-complete sequence and one drag gesture in the editor would confirm the timing and panning are the same. If the project has any play-mode test for the world-complete flow, it should pass without changes.